The test code that drives the MidaRo login dialog is copied in several places. Each copy fills in the server address, login and password, then clicks the login button. I want one shared way for any test class to log in as a given user, so a change to the form only needs one fix.

In this file, the ensure-logged-in path calls MidaRoIni.Zaloguj and handles the LoginForm inline. It sets the UrlCbx combo to Url, puts the user in LoginTxtBx and the password in HasloPassBx, then clicks ZalogujBtn. Another test class already has a private LoginAs(login, password) helper that does the same work. That class still builds the dialog inline in its expired-password test. Because the helper is private, no other test can use it.

I'll move LoginAs into this class and make it public static, still returning the (Func<Form, bool>, Action<Form>) pair from Dialog<LoginForm>. That way it slots straight into Run alongside Box and other Dialog handlers. I'll then use it for the "geodeta" login here. In the other class I'll delete the private copy and replace the inline "wygasly"/"Stare123!" block with it. The other class probably reaches the helper through the same static import as Dialog and Url, which I still need to check. The test behaviour should stay the same: the existing login tests, including the expired-password flow, should still pass.